When a command runs "as" another player, for example "as Bob kill all 1000", the frame that follows is processed with the host's own player as local player. So what Bob's client sees and receives for that line is wrong. A raid fought by a joined player should be spawned and repelled correctly from their own view.

The "as" verb finds the peer whose character ZDO matches the other player. It then swaps Player.m_localPlayer to that player and sets ZRoutedRpc.instance.m_sender to the peer's uid, or to the host's own id if no peer is found. It runs GameHost.Handle on the rest of the arguments and restores both values in the finally block. GameHost.Frame() runs only after that restore. Anything the frame does for the command, such as routed messages, local-player checks and screen output, is therefore attributed to the host player, not the one the line was run as. The fix is to call Frame inside the try, so the frame still sees the swapped local player and sender. The finally block still restores both values even if Handle or Frame throws. I am keeping the swap-and-restore approach rather than adding a separate "frame as" path, because the swap already exists.

One edge case: when no peer matches, the sender falls back to the host's own id, and that stays as it is. A test should have Bob join near a raid's warband and see "Battle!". It should check the standing count, run "as Bob kill all 1000" and expect "killed". It should then check that the invasion ends as Repelled with one fighter and no bystanders.